This display component subscribes to the game's board-creation event and never unsubscribes from it. If the object is disabled before boards exist, the board-created handler still runs later and subscribes the game event handlers while the object is inactive. Also, once the object has been disabled and re-enabled after boards were created, it stops getting player-state, executive-card and card-played events. A disabled display should receive no events, and a re-enabled one should start receiving them again.

Today OnEnable only subscribes BoardsCreated to onBoardsCreated. BoardsCreated checks the game type. When the type matches, it subscribes OnPlayerStateChange, ExecutiveCardPlayed and OnCardPlayed. OnDisable removes those three handlers but deliberately leaves onBoardsCreated attached, as its comment says. That causes two problems. A display disabled before boards are created still reacts to board creation and ends up with live game-event handlers while inactive. A display re-enabled after boards exist only re-subscribes to onBoardsCreated, which probably won't fire again, so its three game handlers are never restored.

My fix is to remember the matched outcome in a private boardsMatched field, set in BoardsCreated just before it subscribes the game handlers. OnEnable then branches on that field. If the boards already matched, it subscribes the three game handlers directly and returns. Otherwise it waits on onBoardsCreated as before. OnDisable also removes BoardsCreated, so a disabled display never runs it. I'm not re-running BoardsCreated on enable, because it needs the board-creation event's data and the game-type check. Caching the result is simpler. A non-matching game leaves the field false, so the display keeps waiting, which matches the current behaviour for that case.

Removing a delegate that was never added is harmless in C#, so OnDisable can unconditionally remove all four. I still need to check whether BoardsCreated removes itself from onBoardsCreated after a match; if it doesn't, an enabled display could double-subscribe if the event fires again. Tests should cover three cases. Disabling before board creation means no handlers get attached. A disable/enable cycle after a match restores exactly one subscription per event. A non-matching game never subscribes anything.